The workspace manager refers to platform names through a bare `Names` and pulls in imports it probably no longer needs, including `Calbetro.Logics.Common` and an `IModel` alias. Alongside this, task-container and library managers are being added that spell these names out as `Platform.Core.Names`. A bare `Names` can resolve differently depending on what the imported namespaces expose, and that makes it fragile as the set of imports changes. The workspace code should refer unambiguously to the platform core names, in the same way as the new managers. Workspace create, edit, delete and list behaviour must not change.

The workspace manager reads and writes workspace data through constants on `Names`. Examples are `Names.Container.Item.LocalName` for the items key in the config, `Names.Workspace.WorkspaceTemplate` for the system template and the counter id, and `Names.Account.Workspace` for the private-workspace guard in delete. It also uses `Names.Workspace.UserWorkspaceList` and `GlobalWorkspaceList` for listing, and `Names.Common.Id.LocalName` when a workspace item comes as a dictionary. Each of these is a bare `Names`, and which type it binds to depends on the usings at the top of the file. Those usings include `Calbetro.Logics`, `Calbetro.Logics.Common` and a `Calbetro.Logics.Model.IModel` alias.

The new task-container and library managers sit in the same namespace, and they write `Platform.Core.Names.Task...`, `Platform.Core.Names.Container...` and `Platform.Core.Names.Library...` in full. I want the workspace manager to follow that convention. A bare `Names` is only correct while nothing else in scope offers a type of that name. Writing it in full ties each reference to the platform core names no matter which logic namespaces are imported. Because we are inside `Calbetro.Platform.Core`, `Platform.Core.Names` should resolve through the enclosing `Calbetro` namespace to `Calbetro.Platform.Core.Names`. I still need to check that nothing closer in scope is named `Platform`. The using of the `...Exceptions.Platform` texts namespace imports only its types, not the name `Platform` itself, so I don't expect a conflict, but the build will confirm it.

I could instead add a single alias such as `using Names = Calbetro.Platform.Core.Names;` and leave the body as it is. That is a smaller edit, but it sets up a second convention next to the one the new managers use, and a reader would have to look at the top of the file to know what `Names` means. Qualifying at each use is noisier, but it matches the sibling managers and needs no extra reasoning per file. So I'll replace every `Names.` reference in the file, including the one inside the `RemoveWorkspaceItems` lambda and the dictionary id lookup.

I also plan to drop `using Calbetro.Logics.Common;` and the `IModel` alias. I expect nothing in the file still depends on them, but that is an expectation, not something I have confirmed. The compiler will tell me if a type from `Calbetro.Logics.Common` or an `IModel` reference is still in use. If one is, I'll qualify that use rather than keep the broad import. `Calbetro.Logics`, `Calbetro.Common`, `Calbetro.Data.Entity` and the infrastructure usings stay.

None of this should change behaviour. Edit and create still remove the items key before the base call, and only replace items when the key was present. Create still uses a counter id from the workspace template when the id is null. The audit entries keep their current order: before `base.Edit`, before any creation, and before `base.Delete`. Delete still throws `CannotDeletePrivateWorkspace` when an account links the workspace and `deletingAccount` is false. The one real risk is a name that binds to a different constant with a different `LocalName` or QName. The usual compile-time signal for that is an ambiguity error, so a clean build is the first check.

For tests, I'll pin the observable results against the platform names. Creating a workspace with a null id should get a counter id and a workspace template instance. Creating or editing with an items list should assign those items, and editing without the items key should leave the existing items alone. Dictionary items should be resolved by their `id` entry. Deleting a private workspace outside account deletion should throw, and deleting during account deletion should succeed. `List` and `ListAll` should return the user and global workspace lists.